Every UDP entity the pool hands out makes an operating-system socket up front, even before anything uses it. Each entity actually gets two: the entity builds a default UDP socket for itself, and then the pool builds another one and overwrites it. The first is dropped without being closed. With a large buffer this wastes many socket handles. Entities should make no socket until one is needed, callers that read the socket should still get a default UDP socket, and a socket the caller assigns, even null, should be kept as given.

At present, when the pool builds a WaitUdpProcessEntity (pre-filling BufferSize items, topping the queue back up, or creating one on demand when the queue is empty), it sets Handler to a new InterNetwork/Dgram/Udp socket. The socket-holding type that backs Handler also creates its private handler field with that same kind of socket. So each pooled entity opens two sockets, and the first is lost without being closed. Both are created whether or not the entity ever sends or receives.

My plan is to stop the pool from setting Handler at all and to make the Handler getter create the default socket lazily. I add a handlerAssigned flag that the setter sets. The getter only builds a socket when handler is null and nothing has been assigned, so a caller who deliberately sets null, or supplies their own socket, gets exactly that back. I could have dropped the field initializer and kept the pool's eager creation, but that still opens a socket per buffered item that may never be used. Lazy creation in the entity also covers any code that builds the entity outside the pool. The getter takes no lock, so two threads reading Handler for the first time could each create a socket. I think an entity is probably owned by one thread at a time, but the callers still need a look.

I should also check whatever closes or disposes Handler, or resets an entity when it goes back to the pool, so that it does not treat a null handler as an error. Tests should check that Handler on an entity taken from the pool is a UDP datagram socket, that reading it twice gives the same instance, that an assigned socket is returned unchanged, and that assigning null keeps it null.